After pairing the CAD tool and queuing the demo job, polling for the next job from the settings screen fails. The server sends the job's scope as a plain string such as "full", but the client only reads the scope when it is an object with a type. So the demo job never appears in the job info. This needs fixing so the pair → queue → poll path works end to end. Separately, saving parameter bindings while another program holds the project database's write lock should surface an error to the caller. It must not fail silently.

In CadAxisClient the job parsing assumes `scope` is an object and calls `TryGetProperty("type")` on it. When the `/jobs/next` response carries `"scope":"full"`, calling TryGetProperty on a string element throws, because the element is not an object. The demo job as enqueued has a string scope, so polling breaks right after queueDemo. The fix belongs in the client. It should read `scope` when it is a JSON string and keep the object-with-`type` form as a fallback, defaulting to "full" either way. I prefer accepting both shapes over changing the server payload. The test server here and possibly real enqueued jobs already use the string form.

The RPC test in this file stands up an HttpListener that answers `/devices/pair` and a generic ok. I extend it so requests ending in `/jobs/next` return a job with `jobId` "job_1", `mode` "run" and a string scope. After the existing pair and queueDemo calls, the test calls `cadSettingsAction` with `pollJob`. It asserts that the view's `jobInfo` starts with "Задание: job_1 · ". I assert only the prefix, so the test does not depend on how the rest of the info line is formatted.

The second concern is BindingsStore.Save under lock contention. I add a test that creates a project through ProjectLocalDb.CreateOrOpen in a temp workspace and saves one binding map successfully. It then opens a separate SqliteConnection to `project.lfw.db` and begins a transaction there, the way the CAD add-in or a second Cpq.Cad process might. A second Save should then throw a SqliteException. I use ThrowsAny because the exact subtype or busy code may vary. What the test pins down is that the failure reaches the caller rather than being swallowed. Whether Save needs any change to meet this still needs a look. If it catches exceptions internally, that handling has to go.

Cleanup matters. The finally block resets ProjectWorkspace.SetRoot(null) so other tests are not pointed at this workspace. It also calls SqliteConnection.ClearAllPools so pooled handles do not keep the file open when the temp home is deleted. The using blocks dispose the competing transaction before the connection. The new usings cover Cpq.Cad, Cpq.Core.Capture, Cpq.Core.Workspace and Microsoft.Data.Sqlite.